LoadDataScene, like the logo, title and map-loading scenes, repeats the same boilerplate: a serialized UI field, a uiScene override, and a Start that waits and then loads the next scene. Each timed scene should declare only its next scene and its delay, so the shared behaviour lives in one place.

Today LoadDataScene derives from GameScene. It keeps a serialized m_uiLoadDataScene, returns it from uiScene, and overrides Start to call loadSceneAfter(eScene.Start, 0.5f). That helper in GameScene starts a coroutine that waits for WaitForSeconds and then calls GameSceneManager.loadScene. LogoScene, StartScene and LoadMapScene do the same thing with different targets and delays. I'm moving all of this into a generic abstract TimedScene<T>, where T is a UIScene. It owns the serialized UI field, the uiScene override and the Start coroutine, and it asks subclasses for nextScene and seconds as abstract properties. The generic parameter keeps the inspector field strongly typed per scene. A plain UIScene field would accept the wrong UI component.

LoadDataScene then needs only sceneType, nextScene = Start and seconds = 0.5f, and it no longer needs its usings. The serialized field name changes to m_uiScene, so the scene asset's reference probably has to be reassigned or the field renamed with FormerlySerializedAs. I need to check that. loadSceneAfter then has no callers and can be dropped from GameScene. The delay still uses scaled time. A test should pin down that each timed scene loads its own next scene after its own delay.